The path-mover script, along with the game controller and level-tab script, uses throwaway variable names like `ss`, `sub`, `aa2`, `zpos` and `_boolean`. These hide what each value means. They should be renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to read and maintain.

In `Moveinpath`, `ss` holds `transform.localPosition`. It feeds the first iTween call, which lifts the object by `Heightvalue` in local space over 0.15 s before the main move to `Pointmove`. The name says nothing about that, so I'm renaming it `localPos`. I'm keeping the existing comment about the lift and the 0.15 s delay, since it still describes the code accurately. Values, easing and the `islocal` flags stay untouched. A rename is the only goal here. Reworking the tween sequence would mix behaviour changes into a readability pass.

The same pass covers the other files. `sub` becomes `ratio` for the star progress-bar placement. The `aa2` parameters in the score tween callbacks become `value`. `zpos` becomes `xOffsets`, because it is subtracted on the x axis. `_boolean` becomes `tabsLocked`. Comments that name the old identifiers need updating too, including the test comment about the celebration position. The tween callbacks are probably called by name from elsewhere, so their method names must not change, and I'll check for any other references. Existing tests, such as the 102.5 celebration x position, should still pass unchanged.